The chart analyse control in the data widget no longer builds against the shared interaction-mode enum and the logger. It still refers to the old mode names (view mode, selection mode) and to a Debug logging priority, and it imports a ChartFX internal namespace that it does not need. The rest of the widget code already uses the current names, such as InteractionMode.View. The file should compile again with no change in behaviour. Zoom by mouse drag should still work only when viewing. The X axis should still follow the widget's time range except in design mode.

This control handles zooming by mouse drag on the ChartFX chart. `SimulateZoomAllowed` refuses to zoom in several cases: when `_widgetManager.InteractionMode` is anything other than view mode, when the Y axis bounds are infinite or at `double.MinValue`/`double.MaxValue`, when Min equals Max, and when the range is exactly -0.01 to 0. `_baseChart_MouseDown` sets `_zoomSimulationActive` and records `_minXpixel`/`_minX`. The mouse-up path then builds the range and calls `ShouldNotifyZoomChanged`. Elsewhere in the file, the X-axis range is set from `WidgetManager.Timerange` only when the element's data result is valid, its mode is not the selection mode, and the axis format is DateTime. Almost every step writes a log line at `Priority.Debug`.

The problem is that the file uses enum members that probably no longer exist. The `InteractionMode` alias still points at `Components.IF.InteractionMode`. The neighbouring code, though, uses `InteractionMode.View`: both the new `WidgetConfiguration` dependency property default and the test helper that builds a `StatisticalValuesDataResult` do. So `ViewMode` and `SelectionMode` are probably stale names. `Priority.Debug` looks like the same kind of leftover in the logger's enum, and `Low` seems to be the lowest level that remains. The `ChartFX.WPF.Internal` import appears to have no user in this file, so I intend to drop it rather than keep a reference into the library's internals. Before removing it I will confirm that nothing here resolves through that namespace.

I considered adding back the old names as aliases in the enum. I won't do that: it would keep two names for each mode, and the rest of the widget has already moved to the new ones. Renaming at each call site keeps the meaning clear. The one mapping that needs thought is `SelectionMode` to `Design`. The old check stopped the time range from overriding the axis while the user was editing. In the new vocabulary, the editing state is design mode, which is the mode in which the ribbon groups and context menu change the widget. So `Design` is the counterpart that keeps the same behaviour. I still need to check the enum for any other member that used to be part of selection mode.

For logging, every `Priority.Debug` becomes `Priority.Low` with the message text left alone, including the "DEBUG" prefixes. Changing the wording or removing the lines would be a separate decision. The only effect I expect is where these messages land under the logger's priority filtering, which I should check so they are not shown more loudly than before. The "Trigger the zoom change" line and the "Set AxisX range" line use the same priority, so they change in the same way.

The guard order, the reset of `_zoomSimulationActive`, the handling of presses and releases on either side, and the conversion from local time back to UTC all stay untouched. I need to search the project for any other place that still uses the old mode names or `Priority.Debug`, since other files are moving to the new names at the same time.

A test should pin down two rules. First, zoom is refused whenever the manager's mode is not `View`. Second, the X axis takes the widget's time range for a valid DateTime result in `View`, but not in `Design`. The zoom guard is private and driven by mouse events, so it will probably have to be reached by reflection, the same way the threshold tests call their private handler. Beyond that, the main check is that the project compiles.